The rich text box's context menu builds a fresh icon holder just to fetch the copy and select-all images by file name. Elsewhere, images are fetched through a single static lookup by resource name. The text box should use that same shared lookup so icon loading is consistent across the app and no extra instance is created per control.

Right now the AppRichTextBox constructor creates a new Images.Icons instance and calls GetImageFromImageList with "copy.ico" and "selectAll.ico" for the copy and select-all menu items. The rest of the windows code is moving to the static Icons.GetImageFromResourceIcon, which takes a bare resource name such as "copy" without the extension. The components that already used it are also dropping the extra boolean argument, so the one-argument form is the one to use. Keeping this control on the old path would leave two ways to load the same icons.

I'll add a using for HttpMaster.Images so Icons resolves directly. Then I'll swap both menu images to the static call with "copy" and "selectAll", and drop the local instance. The shortcuts, texts and the word-wrap item stay the same. It still needs a check that resources named exactly "copy" and "selectAll" exist, because a wrong name would probably give a missing or null image. A test should build the control and assert that both menu items have a non-null Image.